Taking several sign photos in quick succession causes problems. New attachment records can end up with the same OID, and two photos taken within the same second get the same .jpg file name, so one overwrites the other. Setting an attachment from a full path can also produce a bad stored path, or report a change when nothing changed. Every photo should keep its own record and file, and setting an attachment should store a correct path.

Today each new attachment gets its OID from a fresh `Random` seeded with `DateTime.Now.Ticks`. The tick value can repeat between calls made close together on the device, so two quick creations can draw the same seed and the same OID. The supports code has the same pattern. I'll use one static `Random` in each class so successive calls move through a single sequence. The file name is built from `DateTime.Now` formatted to whole seconds, so two photos within a second collide. Adding milliseconds would change the naming format, so I'll keep it. Instead I'll remember the next free time in a static: if now is earlier than that, I use it, then set it to one second later. A burst of photos then gets names one second apart. Both statics assume creation happens on a single thread, which I expect but should confirm.

The `Attachment` setter compares the incoming value with the stored full path, then prepends `SignsAttachmentsDir`. If a caller passes a full path, the directory ends up doubled. I'll first reduce the value with `StringUtils.GetFileNameFromPath`. Then I'll compare against the `Attachment` getter, which I expect returns the bare file name; I need to check that. Tests should cover three things: two attachments created back to back get different OIDs and file names one second apart; a full path set on `Attachment` is stored as the directory plus the file name; and setting the same name again does not raise `PropertyHasChanged`.